Switching the BASV0411 screen back and forth between its two views several times, then pressing F6, should keep working. Repeated switching keeps narrowing the customer-name column, so eventually the screen fails. Users toggle views often, so this must not break.

Each time the view changes, the search code adjusts tok_nm's width relative to its current value. It subtracts 90 when the order-unit radio is checked and adds 90 otherwise, and other setup code also subtracts 90 or 50. These shifts accumulate rather than resetting, so after a few toggles the subtraction asks for a width below the column's MinimumWidth. That is probably where the grid setter throws. I will clamp each narrowing with Math.Max against MinimumWidth in the two places that subtract 90, and update their comments. I am not replacing the relative adjustments with fixed widths, because the comments describe the cumulative behaviour as intended.

The test should pin down the real user path. It toggles rdo_uriage and rdo_jyucyu five times, pumping messages each time. After every switch it checks that each view still loads its expected data: the group_no values "5003" and "10" for one view, and four rows for the other. It then presses btnF06 and asserts that no modal message appeared.